GasFormationVolumeFactor compares equal across units, so 1 One equals 1 CubicMeterPerCubicMeter, but the two hash differently. This breaks the Equals/GetHashCode contract, so dictionaries and hash sets misbehave when they hold quantities in mixed units. Equal quantities must hash alike.

Right now Equals converts the other quantity into this instance's unit with other.GetValueAs(this.Unit) and compares that against _value. GetHashCode, though, builds an anonymous object from Info.Name, the raw Value and the Unit. So two quantities that Equals calls equal but that carry different units give different hashes, and hash-based collections fail to find matching entries. The cleanest fix puts both members on one normalized form: the value in the base unit. I'll have Equals compare GetValueInBaseUnit() on both sides. GetHashCode will hash Info.Name with that same base-unit value and leave the unit out. A symmetric comparison is also better than converting one side into the other's unit.

Edge cases: base-unit conversion is floating-point, so values that round differently could still mismatch. Both methods now use the same normalized value, though, so they can't disagree with each other. Tests should check that 1 One and 1 CubicMeterPerCubicMeter are equal, have equal hash codes, and collapse to one entry in a HashSet. Other quantity types probably use the same pattern and need a look.